On this screen, the two attachment links for the domestic stock and domestic corporation statements don't know which statement type to open, so they can't be linked to their statements. Two amount fields are also missing the override button that similar fields on related screens have. Users need both to work.

Right now the screen's setup only runs the shared JALVOTIXFedPlainLayout.Build and then stops. The link labels llblDomesStockNot851 and llblDomesCorpIntown get no Tag. The text editors txtPryrNolCarryElrevanOverRide and txtTaxExmptReceFrmtot get no right-side "OW" button. The comment I plan to add says IntializeControls gives these links their statement types, so the tags have to be SOCORP5A and SOCORP5B, paired with those links in that order. A swapped or misspelled value would attach the wrong statement. I still need to look at how IntializeControls and the link-click handlers read Tag.

I'm setting these in the component setup right after Build, instead of inside each handler, so the values are already in place before any handler runs. Sibling screens get their statement-link tags and "OW" editor buttons the same way. Several other screens need the same override buttons, so this touches more than one file. A test should check that each link's Tag matches its expected statement type, and that each of the two editors has exactly one "OW" button after setup.